The launcher's saved settings cannot hold the new options we need, and one existing setting gets corrupted. We want to keep the login expiry, the chosen launch profile (fabric unless set), a GitHub mirror prefix and a custom mirror URL between runs. Today none of them survive a restart. Separately, a JVM argument string that contains a double quote, such as -Dname="a b", is cut short at that quote when the settings are read back, so the user's arguments silently change. Every setting should round-trip through save and load exactly. Older settings files should still load with sensible defaults.

The Config class writes its settings file by concatenating strings. Each string value goes through Escape, and Load reads each value back with ExtractJsonString. That reader finds the key, takes the first quote after it, and ends the value at the very next quote. It then undoes the escaping with two Replace calls. The value is truncated whenever it contains a quote, because Escape puts a backslash in front of the quote and the reader ignores the backslash. JvmArgs is the field most likely to carry quotes, so that is where users see the damage. Backslashes alone are not a problem today, since no quote appears among them.

I'll keep the hand-rolled format rather than move the class onto JavaScriptSerializer. That serializer is already used for the profiles file, but switching would change how every existing field is read. The actual defect is only the end-of-value scan. The new scan starts after the opening quote and stops at the first quote that is not escaped. When it meets a backslash it steps over two characters, so escaped backslashes and escaped quotes are both consumed as pairs. If the scan runs to or past the end of the text, which covers an unterminated value or a trailing lone backslash, it returns the default as before. The existing Replace pair still turns the escapes back into plain characters.

Next come the four new fields on Config: AuthExpiresAt, ProfileType (default "fabric"), GithubMirrorPrefix and CustomMirrorURL. Load fills them through ExtractJsonString with those same defaults, so an older file without these keys loads cleanly. Save writes them before AuthSub, so AuthSub stays the last entry without a trailing comma. ProfileType is what the profile loader keys on. The mirror fields are probably read by the download code, and AuthExpiresAt probably comes from the login answer. Whoever fills those in still needs a look.

A test should save a Config with a JvmArgs value that mixes embedded quotes, a trailing backslash and an escaped-quote sequence. It should also set a GameDir ending in a backslash and give the new fields non-default values. It then loads and compares everything, including that a nonzero uid counts as logged in. A second test should show that a uid of 0 loads as signed out, and that a GameDir under AppData is reset to C:\LorneTia.